The log viewer is being built as its own program inside the DRAVAVEX.DorriNia namespace, but the "delete log" dialog still depends on the external dnaCommon and dneSvrDataMngr libraries. It calls a help overload keyed by a viewer dialog enum and uses log-kind names that the viewer's ELogKind no longer has. As a result the dialog does not build with the rest of the viewer. It should compile against the viewer's own types. Its log-type options should still map back to the correct kind, and its Help button should still open the log-delete topic.

Right now the dialog imports dnaCommon and dneSvrDataMngr. Its HelpButtonClicked handler calls SCServerHelp.ShowHelp with SCServerHelp.EDnsViewerDlgID.DeleteLog. During setup it assigns each option button (soUserAccessLog, soSystemLog, soJobLog, soOperationLog, soFileAccessLog, soWebAccessLog) the integer value of a CDneLogViewerFrm.ELogKind member in PascalCase. The comment there says these values replace the designer's values and must match ELogKind so LogKind maps back. Because the viewer now has its own ELogKind with upper-case names such as USER_ACCESS and FILE_ACCESS, and its own SCServerHelp, none of these references resolve.

I am dropping the two external usings, since the types the dialog uses now live in DRAVAVEX.DorriNia. I am renaming the six option assignments to the new ELogKind members, leaving the NONE default as it is. For help, the main form already calls SCServerHelp.ShowHelp(15, 23) as a category and topic pair. I am following that shape, passing 15 and a named topic constant for the log-delete dialog rather than keeping an enum overload alive just for one caller. I could hard-code the topic number the way the form does, but a named constant is easier to check.

One dependency needs a look. The Web access option is still enabled from m_SvrDataMngr.System.Option_OutputWebReport, so whatever type m_SvrDataMngr now has must still expose that property after the using is gone. A test should check two things. Selecting each option must produce the matching ELogKind through LogKind, with no two options sharing a value. The Help button must request category 15 with the log-delete topic.